The lesson vouchers printed from frmGeraValeAula keep their own copy of the layout that the receipt block already has: fonts scaled from the width, centred lines in a frame, and a height taken from a width ratio. The two can drift apart, so a voucher and a receipt at the same width can look different, and any layout fix has to be made twice. I want the voucher to take its fonts, centred-line drawing and height from the receipt block. The printed vouchers should look as they do now, nominal or not, with or without the school heading.

Right now ItemValeAulaMaster is a standalone abstract class. It carries DtImpressao, Width, Localizacao and FatorFonte itself, and declares a protected abstract PropAltura. It works out Height as Width times that ratio. In Desenha it builds three sans-serif fonts, FtTopo, FtDefaul and FtDestaque, by dividing Width by fixed factors times FatorFonte. Then it gathers the heading lines (nome, end_completo, municipio, when ImprimeCabecalho and DR is set) and the subclass's Linhas, draws the frame, and writes each line centred with a NoWrap StringFormat. After each line it moves down by the measured height plus 2.

The receipt block, RelRecibo.ItemReciboMaster, does the same work. The cause of the drift is simply that there are two copies. So I am making the voucher derive from ItemReciboMaster. The constructor hands DtImpressao, Width, Localizacao and FatorFonte to the base and keeps only DR and ImprimeCabecalho. Desenha becomes an override that calls DefineFontes and writes each line through EscreveStringCentralizada, taking the returned position plus 2 as the next top. Height and the font fields then come from the base.

I could instead pull out a shared static helper for fonts and centring and leave the two class trees apart. That would still leave the duplicated DtImpressao/Width/Localizacao/Height members, and callers could not treat a voucher as a receipt item. Inheriting removes all of it at once, and the voucher-specific part is just the line list and the heading.

Several things need checking before I rely on the base. The base's font fields must have the same names the voucher subclasses use in Linhas. Otherwise those subclasses fail to compile, or they pick up fonts of a different size. DefineFontes should produce the same sizes as the 27.2, 34.8717 and 23.85964 divisors. If it does not, the voucher text grows or shrinks and lines may no longer fit in the frame, since drawing is NoWrap. EscreveStringCentralizada has to centre across Width starting at Localizacao.X, and it must return the bottom of the written line. If it already adds its own gap, the extra 2 would double the spacing. FatorFonte was a public field here, so I need to confirm the base exposes it in a way any outside code that sets it still compiles.

PropAltura is public in the base, so both subclasses must override it as public, not protected. Their static GetPropAltura helpers stay as they are: 0.5 or 0.3 for one kind, 0.62 or 0.42 for the other, depending on the heading. The frame is still drawn from Localizacao, Width and Height, and the heading logic is unchanged. Code that lays vouchers out on the page and reads Height, or sets Localizacao, should keep working through the inherited members, but I will look over those callers in frmGeraValeAula.

A test should draw each voucher kind to a bitmap, with and without the heading. It should assert that Height equals Width times the expected ratio, that the frame sits at Localizacao, and that the text starts just below the top edge. It should also check that successive lines do not overlap and stay inside the frame. One more test should compare the font sizes from DefineFontes with the old formulas for a few widths and FatorFonte values, so any change in the look is caught.